A saved run can currently be resumed more than once. Quitting saves it, and the first game after launch loads it, but the save is left in place. A player who backs out and starts again gets the old health and progress back. Only the next game should resume a saved run, and later games should start fresh.

In GameController, when firstGame is true, the code calls Truck.instance.ResetHealth() and then SaveGame.instance.Load(false) instead of doing a full truck reset. The stored run is never cleared afterwards, so it stays on disk. If the player leaves that resumed game and starts another, or relaunches, the same stale health, distance and wave can be loaded again. The fix is to spend the save right after loading it by calling SaveGame.instance.DelSavedGame() in that same firstGame branch. I'd rather do it there than clear the save at some later point, because that branch is the one place a save is consumed. I'll also update the comment to say the save is spent.

I'll extend the quit-and-resume test and rename it to say the next game alone resumes. After the resumed game, it plays on, clicks EndlessBack, taps through the Endless menu, starts a new game, and asserts that svHlth is now greater than the health the quitting run saved. That proves the second game did not reload the damaged state. I still need to confirm that DelSavedGame resets the keys the test reads, such as svHlth, rather than leaving stale values behind.